When a saved game is loaded, the fuel, oxygen and hull gauges do not reflect the restored values, so the player sees the wrong state until something else refreshes them. Also, a new game's starting technologies are not put into chosen slots on the ship; we want each configured starting technology placed in a configured slot. Both matter because the opening screen should match the real ship.

Today Player.Init returns right away when IsLoadingGame is set. SaveManager has already restored Fuel, Oxygen and Hull, but nothing in Init pushes them to the gauges; only the new-game path calls gameplay.SetGaugeValues, with 100 for each. So I fetch GameplayManager.Instance before the branch and call SetGaugeValues(Fuel, Oxygen, Hull) on the loading path before returning. That beats resetting the run or moving the restore logic, since the loaded run has to stay as it is and only its display needs updating. The comment on Init needs to say a loaded game now also shows its gauges.

For the new game, the loop over gameplay.StartTechnologies creates items with no placement. I want a parallel list of starting slots on GameplayManager and an index loop that passes StartTechnologies[i] and the matching slot to CreateTechnologyItem. That needs a CreateTechnologyItem overload on the ship that takes a slot, plus the list itself, both elsewhere. The slot list must be at least as long as StartTechnologies, or indexing will throw; I should check the inspector data. Tests should load a saved game and read the gauges, and start a quick game and check each starting technology sits in its configured slot.